In the CalcLibrary calculation that derives a content from mud CEC, shale CEC and LGS content, the constant 65 is held in a variable named just "x". Readers can't tell what it represents. Give it a name that says it is the bentonite CEC, without changing any result.

The method converts aCECMud, aCECShale and aLGSContent from kg/m³ to ppb. It then evaluates (aCECMud − aCECShale·aLGSContent/x) / (1 − aCECShale/x) and converts the result back with Density.ppb_to_kgm3. Here x is a local integer set to 65, and in this mud-balance formula that value plays the role of the bentonite's cation exchange capacity. The name "x" hides that. Someone checking the formula against the reference relation has to guess what 65 stands for. I'll rename the local to BentoniteCEC and use it in both places in the expression.

I'm keeping it a local rather than lifting it to a class-level constant. The neighbouring BentoniteContent method probably uses the same value, but I haven't confirmed that, and sharing it would widen the change. It stays an int, and because the divisions mix it with doubles, the arithmetic is unchanged. A test should pin a few input triples to their current outputs so the rename stays behaviour-neutral.